A queued deployment that the task queue hands on never gets past Executing. Nothing runs its process steps, so the deployment never reaches an end state and no completed event is ever published for it. Handed-on Deploy and RunbookRun tasks should run the steps of their frozen process snapshot on their targets and then end. A deployment with a valid process should finish and publish its Completed event alongside the other execution events. Without this, the queue's lifecycle cannot be exercised from start to finish.

Today the queue's pass runs a task's preconditions and hands on any task they all let run, and that is where it stops. A deployment's task stays Executing and never ends. That is why the ITSM core test builds a Deployment with no process at all and expects only the runbook run's Failed note among the notes that carry its id. Once handed-on Deploy and RunbookRun tasks have their steps run and then end, the deployment also ends. The test now has to give it a real process and expect its Completed note as well.

In the test I store a frozen DeploymentProcess for the project, with an id built from "deploymentprocess-", the project id and "-s1", and set the deployment's DeploymentProcessId to it. The step runner loads the deployment's process snapshot from its own document store, so a deployment without one would probably fail rather than complete. An empty frozen process has no steps and nothing to build, so it should let the deployment finish cleanly. The runbook run still points at a snapshot id, "RunbookSnapshots-1", that the test never stores, so I still expect it to fail. The assertion must now hold both notes. Their publish order between the two executions is not something I want to pin, so I sort the filtered notes and compare them against the sorted pair: the deployment's Completed, then the run's Failed.

Other tests that assert a handed-on task stays Executing have to loosen too. The approvals test should check that the task left Queued instead of that it is Executing. The queue's doc comment has to describe the new ending of handed-on tasks instead of saying they stay Executing. A Kubernetes test should cover a real step built per target of the environment.